The updater code carries a few redundant constructs that make it harder to read without changing what it does. A return value is declared and then assigned on a separate line only to be returned at once. A literal 65535 is passed through a runtime integer conversion. A user-agent string is set to empty and then immediately overwritten. Elsewhere, an emptiness check compares against the same empty value twice. This cleanup should remove that noise so the code reads directly, with behaviour exactly unchanged.

Right now the method that builds the user agent and Alririo strings ends by declaring `int ret`, assigning it the result of `GetPlatformInfo(...)`, and returning it. The temporary adds nothing, so I'll return the call directly. I'll move the note that 0 means success and anything else means the HTTP GET failed onto its own line above the return so that meaning stays visible. The earlier guard that logs and returns -3 when the user agent or Alririo string is empty stays as it is.

In both `BuildStr_UserAgent` and `BuildStr_Alririo`, `maxValue` comes from `System.Convert.ToInt32(65535)`. The argument is already an int literal, so the conversion is pointless, and a plain `65535` gives the same value. I'll keep the existing comment next to it. `random.Next(maxValue)` therefore produces the same range as before, and the `{0:X4}` formatting is untouched. In `BuildStr_UserAgent`, `szUserAgent` is initialised to `string.Empty` and then reassigned on the next line, so I'll fold that into a single initialised declaration. `BuildStr_Alririo` also starts `szAlririo` as `string.Empty`. Whether that can be folded the same way depends on how it is assigned later in the method, so I'll check that before touching it.

There's a matching redundancy in another file: the `objId` check tests both `string.Empty` and `""`, which are the same value. Dropping one comparison keeps the null-or-empty exception exactly as it is. Because this is purely behaviour-preserving cleanup, no test should see any difference. A test worth having would pin the user-agent format: the version, then `_1`, eight hex digits of random content, then the hash hex. It should also check that the method still returns -3 for empty inputs and passes through `GetPlatformInfo`'s result.